Loading into the venue can crash on incomplete data. Three cases break it. An area's event list ends up empty and no festival is marked as the main festival. An area lists a dependency id that matches no area record. A trigger exit arrives before the area component has been set up. Each throws a null reference. Instead, the area should simply have no events or skip the unknown dependency, and loading and walking around should carry on without errors.

Building the area's event list ends in two fallbacks. The first uses the selected festival if there is one. The second runs whenever the list is still empty and filters on _mainFestival.Id. Nothing checks _mainFestival first, so a dataset with no main festival throws there. The trigger handlers have a similar weakness. For each id in _area.Dependencies they call Records.Find and then call AddDependency or RemoveDependency on the result. List.Find returns null when no record matches, so one stale id throws. OnTriggerExit also reads _area with no guard. A collider exit that arrives before Setup has assigned the area therefore throws as well.

I want the smallest fix that turns each of these into the obvious no-op. I'll add a null check on _mainFestival to the second fallback condition. Leaving the list empty is fine, because the code already handles the case where the first fallback finds nothing. For the dependency loops I'll use null-conditional calls, so an unknown id is skipped and the remaining ids are still processed. Throwing would stop the loop, and that would leave the dependency counts unbalanced between enter and exit. In OnTriggerExit an early return when _area is null is enough. OnTriggerEnter probably deserves the same look. The comments that currently describe the crashes need rewriting to describe the new behaviour.

The world generator has matching problems: a missing main event, missing dependency records, and dependencies without a prefab. That code needs the same treatment so the whole load path holds up. For a test, I'll clear MainFestival on every festival, load a complex, and assert that its area stages nothing and throws nothing.